When a workflow with running children reschedules, a plain interval like "5" is meant to mean five minutes, as the comment there says. Today it is read as five days, so the reschedule waits far too long. Whole numbers should be minutes, and TimeSpan strings should keep working.

When the running child count is not 0, the interval string goes straight to TimeSpan.Parse, even though the comment promises a whole-number-of-minutes fallback. That fallback can never run. TimeSpan.Parse accepts a bare integer and reads it as days, so "5" parses fine as five days and nothing else is tried. Only garbage reaches the catch, which logs a warning and leaves theTimeSpan at zero so the default applies.

Trying TimeSpan.Parse first and minutes second cannot fix this, because the first parse always succeeds on plain integers. So I check int.TryParse first and build new TimeSpan(0, parsedMinutes, 0), and only call TimeSpan.Parse for anything else, all inside the same try/catch. I'll reword the comment to match that order. A negative integer now becomes a negative span, and whatever consumes theTimeSpan probably still needs a look for that. Tests should pin that "5" gives 00:05:00, that "00:05:00" is still five minutes, and that an unparsable string stays zero and logs the warning.